The Octopus connection code no longer lines up with the helpers it relies on. It still calls `Naam` on the `OctopusJson` builder to write property keys, but the builder now uses a different name for that step. Its log calls and its loops over the dossier-token response also lean on implicit forms that are fragile. The project should build cleanly again, with no change in what is sent to Octopus. That means the same login, token-storage and download JSON, the same log messages, and the same rules for picking the dossier token.

The connection class builds every JSON body through the fluent `OctopusJson` builder: `Begin`, a key step, a value (`Tekst` or `Getal`), then `Einde`. Today the key step is always called `Naam`, in four places. These are the REST login in `AanmeldenAsync`, the stored-token document written before `BewaarGeheimAsync`, the FileSync authentication, and the nested `documentKey` body in `DownloadAsync`. The builder now exposes that step under a different name, probably `Name`, so those chains stop compiling. I need to confirm the exact method name on the builder before renaming, because a partial rename would leave a broken chain.

The fix is a mechanical rename of `Naam` to the builder's key method in each chain, and nothing else. Key strings, value calls and nesting stay exactly as they are. The keys are `user`/`password`, `gebruiker`/`dossier`/`token`/`tokenTijd`/`dossierToken`/`dossierTokenTijd`, and the `documentKey`/`bookyearKey`/`fileName`/`fileSubDirectoryList` structure. The round-trip "o" time format and the empty `BeginLijst().EindeLijst()` for `fileSubDirectoryList` must survive untouched. A wrapper on the builder that keeps `Naam` alive would also work, but it keeps two spellings of one operation, so I would rather update the callers.

While I'm in the file, I'll change every `_ctx.Log("...")` to `_ctx.Log.Invoke("...")`. `Log` is a delegate held on the context. In VB, putting parentheses after a delegate-typed member can be read as an argument list on the member itself, depending on how the member is declared. Calling `Invoke` says plainly that the delegate is being called. This touches four messages: unreadable stored tokens, a 401 while opening the dossier, a failed token save, and the 401 retry in the send loop. The message texts stay identical.

The two `For Each eig In .EnumerateObject` loops in the dossier-token lookup get an explicit `As JsonProperty`. That way the loop variable's type doesn't depend on inference settings, and `eig.Name` and `eig.Value` resolve to the `JsonProperty` members. The lookup logic stays the same. An exact `dossiertoken` match, compared case-insensitively, wins. Only when there is none is the first property whose name contains both "dossier" and "token" used. A root that is not an object leaves the token empty.

Edge cases are mostly about not changing behaviour. The `Catch` around reading stored tokens still swallows any failure and logs it, so the next call signs in again. The 401 handling keeps its limits. The dossier open re-authenticates only while `poging < 2`. The send loop exits when the status is not 401 or `poging >= 2`, and logs only on the first attempt. The other places that call the builder or `_ctx.Log` are worth a look. The new Octopus plug-in class probably builds JSON the same way and should use the same method name.

A test should build each JSON body and compare it to the expected text. That covers the login body, the token-storage document with null times written as empty strings, and the nested download request with its empty list. The dossier-token parsing needs three cases: an exact `DossierToken` key in another case, only a loosely matching key, and a non-object root. A test with a recording `Log` delegate should confirm the messages still arrive word for word.